When an access group is renamed from its panel, the matching node in the access tree keeps its old header and no longer looks like the nodes the tree builds itself. The header should show the new name at once and behave like the tree's own headers, including renaming in place.

Today the rename path updates only the name in the node's Tag (element 1) when the selected node, read from the oddly named MainWindow.YPMBulAOhq, has a Tag id equal to accessGroupID. The visible header is left untouched, so it shows the stale name. ShowGridHierarchy also builds headers through ControlInvoker.CreateHeader with an optional check box. That probably differs from the header the tree produces through populateTreeViewMenu, which includes the box for renaming in place. So headers made here are not the same as the tree's own.

I'll have ShowGridHierarchy delegate to populateTreeViewMenu, passing isChecked and false, and cast the result to StackPanel. That keeps a single way of building headers rather than adding a rename box to CreateHeader as a second copy. In the rename handler I'll rebuild node.Header with "Group.ico" only when the id matches. Three things still need a look. First, populateTreeViewMenu has to actually return a StackPanel, or the cast throws. Second, hasCheckBox is now ignored, so callers that expect a check box need checking. Third, the meaning of populateTreeViewMenu's final flag needs confirming, since the argument is fixed to false in both places. A test should rename a group and assert that the header shows the new name, and that a node whose id does not match is left unchanged.